Updating an address through the web service loses its link to its address-book entry. Addresses read back from the service carry no entry key, so when one is sent back for update, the stored address ends up orphaned. Updated addresses should stay attached to their original entry.

Today the data layer's Update writes the address exactly as it receives it, then looks up the entry by address.ParentKey to refresh its current address. Addresses coming from the service's ReadList carry no entry, so ParentKey arrives empty. The stored record loses its parent, and the current-address refresh finds nothing. The existing test hid this because it updated the same object it had inserted, which still held the key.

My plan is for Update to read the stored address by key first. When the incoming ParentKey is empty and a stored copy exists, it copies the parent key across before saving. I prefer this to asking the service to send the entry, because every caller then benefits. An explicitly supplied parent key is still honoured. The test should insert an address under acme, read it back through AddressAccessReadList, change the city, and update it. It should then assert both the new city and that the stored ParentKey still equals acme.Key.